Today, calling the monster-event or show-skill requests on a plain UnityNet object throws a "not supported" exception instead of reaching the server. The three affected requests are attacking a monster, fetching the event's reward pool, and getting the show-skill screen's data. Each of these should send its real request the way the specialised controllers expect. That way, callers that hold the base network object keep working and MonsterController and ShowSkiiController still get their answers.

At present AttackMonster, GetMonsterPool and GetShowSkills are virtual on this KBN class and each throws NotSupportedException naming the runtime type. The comment says only MonsterController has the event and ShowSkiiController has no monster requests, so these were left as throwing stubs. Any code that calls them on the base object fails outright, even though the server endpoints exist. I'll give each a real default body. AttackMonster builds a WWWForm with requestType and eventType (taken from bossType) and posts it to monsterEvent.php through shortRequest with null callbacks, because MonsterController reads the answers. GetMonsterPool posts eventId to getMonsterPool.php. For GetShowSkills, the global UnityNet already knows how to send showSkill.php, so I'll forward to global::UnityNet.GetShowSkills with null ICallables rather than duplicate that form. Keeping the methods virtual and not abstract still fits, since each overrider covers only one part.

The edge case is the event id. The seed can be null, or it can lack a "monsterEvent" entry. In either case I send 0 instead of dereferencing it and crashing. The other case parses the entry with _Global.INT32. The comments need rewording to describe the requests instead of the missing support. A test should check that these calls no longer throw, and that each one sends the expected endpoint and field names, including eventId 0 when the seed is absent.